In the JxLoan integration type, setting JHANull, Rstr or Value does not fire PropertyChanged, even though the class exposes that event. Anything that binds to these properties or tracks changes misses the updates. Setting any of these three should notify listeners like the other properties do.

Right now JHANull, Rstr and Value are plain auto-properties. Assigning to them only stores the value. The class declares a PropertyChanged event from System.ComponentModel, so callers reasonably expect notifications, but these three setters never raise it. That is the whole bug: the auto-property syntax skips notification.

I'll give each property an explicit getter and setter in the usual pattern. The getter returns a backing field (jHANullField, rstrField, valueField). The setter assigns the field and then calls RaisePropertyChanged with the property's name as a string. I'm keeping the XmlAttribute and XmlText attributes on the properties, so serialization should not change. I still need to confirm that those three fields and a RaisePropertyChanged helper exist in the class, and add them if they don't.

For each property, a test should subscribe to PropertyChanged, set the value, and check that the event fires once with the exact name "JHANull", "Rstr" or "Value", and that the getter returns what was set. The setter raises the event even when the new value equals the old one. That matches the pattern I'm following, so the test should not expect that case to be suppressed.